The service class in whatsapp_Messages_Status_Images.Services produces compiler warnings for exception variables that are declared in catch blocks but never read. I want those warnings gone so the build output stays clean, and the error behaviour must not change.

Three methods in this service wrap their HTTP calls in try blocks and catch HttpRequestException, each binding it to a variable `e`. None of the catch bodies reads `e`. They just return null, which the compiler reports as an unused variable. The behaviour is intended: one comment says only HTTP errors become null, while JSON parsing errors still propagate to the caller.

The smallest fix is to drop the variable name and keep the exception type, so each catch still filters on HttpRequestException. I could use the variable by logging it, but that adds behaviour nobody asked for. Widening the catch to Exception would swallow the JSON errors the comment says should propagate. A check should confirm the warnings are gone, that an HTTP failure still yields null, and that a deserialization failure still throws.